Forced option refreshes are unreliable. Two callers of StartForcedRefresh at nearly the same moment can both start a refresh thread. A call that arrives while a refresh is finishing is silently dropped, so new options may not be picked up. Refreshes should run one at a time, and a late request should not be lost.

StartForcedRefresh checks the static isRefreshIsRunning and then sets it, with no synchronisation between the two steps. Two threads, or two instances, since the flag is static, can both see false and each start a RefreshThread. At the other end, RefreshThread clears the flag only when its loop ends. A call that comes in just before that point sees true and returns, and the thread then exits without seeing that request, so the request is lost.

I'll add a static lock object and do the check-and-set of the flag inside it. The Thread.Start call stays outside the lock. When the loop ends, I clear the flag under the same lock. If stopPooling is not set, I call StartForcedRefresh again from inside that lock, so a fresh thread picks up anything that arrived late. A C# lock is re-entrant for the same thread, so the nested lock taken inside StartForcedRefresh is fine. The catch is that, unless stopPooling is set, every exit of the loop now starts another thread. I need to check how the loop exits so this does not spin. Tests should check that concurrent calls start exactly one thread, and that once stopPooling is set, no new thread is started when the loop ends.